On the contract screen, reopening a saved contract shows the wrong type. A sales contract comes back marked as a purchase, and a purchase comes back marked as a sale. Two toolbar buttons also do nothing: "Novo" does not clear the form for a new contract, and "Finalizar" does not close the screen. Users need the stored type shown correctly and both toolbar actions to work.

When a contract loads, the code reads `clausula_id` from the first row of `dts2.empresa_contratos`. It checks "0" for rbLocacao, "1" for rbVendas and "2" for rbCompras. The save side probably writes 1 for purchases and 2 for sales, so a saved contract comes back with the opposite radio button checked. I still need to confirm that mapping where the contract is saved. The fix I want is to swap only the load mapping, so "1" checks rbCompras and "2" checks rbVendas. That keeps the values already in the database valid, which renumbering the save side would not. Locação stays at "0".

The toolbar handlers tbrNovo_Click and tbrFinalizar_Click have empty bodies. I will have them call what the form already uses: Novo() for a fresh contract, and btnFechar_Click(sender, e) to close. That keeps toolbar, button and shortcut behaviour identical. Tests should save a contract of each type, reopen it by number and check which radio is checked. They should also check that Novo clears txtNumero.